Installing a product through the MSI helper can crash or behave erratically partway through. The UI callback handed to MSI is not kept alive by anything on the managed side, so it can be collected while MSI still calls it. The callback needs to stay valid for the whole install.

Right now the install routine calls MsiSetExternalUI with a freshly constructed InstallUIHandler wrapping Handler. Nothing keeps a managed reference to that delegate, so once the call returns, the garbage collector is free to reclaim it. MSI keeps the native thunk and calls it during MsiInstallProduct, which can land on a collected delegate. The comment above the call already says the delegate must stay reachable, but the code does nothing to make that true.

I'll keep one static readonly instance of the delegate on SystemHelper and pass that to MsiSetExternalUI. Handler is probably static, since a static field initializer can only refer to a static method. GC.KeepAlive after MsiInstallProduct would also work, but MSI may hold the handler past that point, so a field that lives as long as the class is the more robust choice. Repeated installs reuse the same instance, and the comment needs updating to say the delegate lives in a static field. A test should run an install long enough to trigger collections, forcing GC.Collect meanwhile, and check that callbacks still arrive without a crash.